The AI spline's segment and light lookups misbehave when asked for an index before the start. On a closed (looping) track, a negative index, such as "the segment behind segment 0", wraps to a negative number and indexes out of the array instead of wrapping round to the end. On an open spline, any index outside the range snaps to the last segment, so looking one step behind the start jumps to the far end. AI ships reading their line backwards need the start or the wrapped segment instead.

Each segment accessor in AISpline (the one reading m_segPos and the four reading m_segFwd) fixes up an index that has gone out of range. When m_isClosed is set it uses i % Length, and otherwise it sets i to Length - 1. The light lookup does the same modulo on m_lights for closed splines. In C#, % keeps the sign of the dividend, so -1 % n is -1, and the array access that follows fails. For open splines the fix-up ignores which side the index overran, so an index below zero is sent to the far end of the track rather than to the start.

I'll use the true modulo ((i % n) + n) % n in every closed branch, the light lookup included. That maps indices that are already positive exactly as i % n did and maps negatives into 0..n-1. For open splines I'll clamp by direction: below zero goes to 0, and past the end still goes to Length - 1. I could add a helper to share this, but the six sites are small and alike, so I'll edit each one in place. I'm not sure the branch condition around each site covers negative indices. It probably tests both bounds, and I still need to check that. Any callers that already guarded against negatives can stay as they are.

Tests should check that on a closed spline, index -1 returns the last segment and -n returns segment 0, and that Length + 1 still returns 1. On an open spline, -1 should clamp to 0 and Length should clamp to Length - 1. The closed-spline light lookup should wrap negatives the same way.